The unit of work loses pending changes on failure. A rejected create of an entity already marked deleted silently drops its delete mark. A commit that fails partway leaves earlier pending sets emptied, even though the work was not persisted. Failed operations should leave every pending mark untouched.

Today, when the create method finds the entity in D, it calls D.Remove before throwing. The caller gets an exception, but the pending delete is quietly gone. That is a state change hidden inside an error path. Checking with D.Contains instead keeps the mark, and the exception stays the same. I'm also updating the comment, which currently describes the drop as intended.

The commit has the same flaw in a bigger form. C, U and D are each cleared inside the delegate right after their loop. If Update or Delete throws, the inserts are already cleared even though the surrounding operation probably rolls back, so a retry silently skips them. If the delegate is ever re-run, later passes would see empty sets. Moving all three Clear calls after the delegate returns means they only run on success.

Tests should cover both paths. First, create on a deleted entity throws and the entity is still in D. Second, a commit whose Update throws leaves C, U and D intact.